When a sphere enters and then leaves (or several contacts happen close together), the flash effect on the object sometimes vanishes almost immediately instead of staying visible for its two seconds. An older pending timer from an earlier event switches it off even though a newer event just turned it on. Each entry or exit should show the flash for its full two seconds, counted from the most recent event, so the visual feedback is reliable.

Right now every entry and exit calls StartCoroutine(Fla()), and each Fla waits two scaled seconds and then unconditionally deactivates child 6. Nothing stops the earlier coroutines, so when events overlap, the first timer to expire hides the flash regardless of whether a later event has just shown it again. That is the whole bug: the off-switch belongs to whichever timer is oldest, not to the newest event. I could keep a Coroutine reference and StopCoroutine the previous one before starting a new one, but the code starts Fla from more than one handler and a stored handle would need managing in each place. A simpler fix is a private int counter on the behaviour: each Fla increments it and remembers its own number, and after the wait it only hides child 6 if its number still equals the counter. Stale timers then finish harmlessly.

Edge cases stay as the existing comments describe: scaled time still governs the wait, and if the GameObject is deactivated mid-wait the coroutine dies and the flash stays on. The counter isn't reset, which is fine since only equality matters; overflow is not a practical concern. The exit-handler comment needs updating since an entry timer no longer hides the exit flash. A test should fire an entry, then an exit one second later, and check child 6 is still active at two seconds and inactive at three.